Adding a model as a component to an assembly fails or picks up the wrong file because the call is given only the model's title, not where it lives on disk. It should use the model's full file path, and fall back to the title only when no path exists.

Right now the add-component method guards against an assembly containing itself, then takes `model.GetTitle()` and hands that to AddComponent5 as the file path. A title is just the document's display name, not its location. So AddComponent5 probably can't find the file, or it resolves a different file with the same name. It should get the real path from the underlying API document through `GetPathName()`.

The method takes a general model type, so I cast it to `ModelDoc` and go through `ApiModelDoc`, using null-conditionals in case either one is missing. If the path comes back null or empty, I fall back to the title. That happens for a cast to something other than `ModelDoc`, and probably for a document that was never saved. Because this is a COM call, I move the path lookup inside the existing try block so its failures are handled the same way as AddComponent5's. That means `path` is declared as null first.

A test should check that a saved part is added by its full path, and that a model without a path still falls back to its title.